Scripted map taps in the host's step runner and the map-page tests each simulate a finger on the map's ground on their own. Each one sets the mouse position, sets the mouse button, and sends OnPress to Terrascope separately. Because the press and release sequence is written out in several places, the copies can drift apart. Tests may then stop exercising the same path that the scripted sessions use. The wanted outcome is a single shared way to press and lift a finger on the map at model coordinates, reachable from both the runner and the tests.

Today the runner handles a "tap" step by parsing x and z, projecting the ground point at TerrainFacade's altitude through Camera.main into screen space, setting that as the mouse position, pressing button 0 and sending OnPress true to Terrascope. On its next update it clears the button and sends OnPress false. MapPagesTests.Tap repeats the same sequence around an Engine.Tick. I'll pull this into one public static method on UserPresses, taking a down flag and optional x and z. The tests can then call Host.UserPresses.TouchMap directly instead of copying the code.

On release the position is left where the press put it. That is why x and z can default to zero and are ignored when lifting, and the release only clears the button and sends OnPress false, as both copies do now. Terrascope.Instance must still exist at release time. The runner already checks it before pressing, so this keeps today's behaviour. Some tests are also moving from sending OnClick by hand toward shared Host.User helpers, so this step fits that pattern. A test should confirm that a tap at known ground coordinates still triggers the map's press handling, for example that MapPagesTests' taps still reach their conditions within the run limit.